When I pick a date in a pay period that has no timesheet entries, the timesheet still shows the cards (and approval state) from the period I was on before. It should show no entries and no approvals for that period, the same way stepping between periods already does.

In the date-pick path of Timesheet, after fetching the period I call ClockService.Differentials, then ClockService.Entries and ClockService.Approvals. Entries and Approvals are only assigned when the call succeeds, and the code comment says outright that a failed call leaves the previous Entries in place. For a period with nothing recorded the call probably comes back unsuccessful, so stale cards from the earlier period stay on screen, and stale approvals such as a "Valid" row go with them. The task names the step path as the one that already clears. The smallest consistent fix is to reset both lists to empty on failure, giving new List<TimesheetEntry> and new List<TimesheetSummary>.

I'm leaving the success branches and the res.Success handling as they are. A test should step back to a period that has one entry, check for a single card, then pick a day inside a later empty period. It should then confirm that the period's end date shows, that there are no cards, and that there is no "Valid" cell.